When a player reaches a level the shipped wheel payouts do not cover (they cover levels 1 to 3), spinning the lobby's daily bonus wheel should not use up or break the daily spin. The spin should do nothing, leave the daily spin available and leave credits unchanged, so the player loses nothing.

The lobby builds LobbyDailyBonusWheelMachine from GameConfig.Instance.WheelRewards and WheelRewardPayouts, passes null for bundles, and passes the user. Spin probably looks up a payout for the user's current level. Past level 3 there is no entry, so it may throw, or it may stamp LastCollection and use up the day's spin without paying. I still need to check what it does today and how CanSpin decides. Refusing the spin is better than falling back to another level's payout: it invents no reward, and the player keeps the spin for when payouts for that level exist. The missing lookup should make Spin return null before anything changes on the user.

The test should reach an uncovered level the normal way. It sets Exp to GameConfig.Instance.Levels[3].RequiredExp and calls CheckLevelUp. Index 3 probably lands just past the covered levels, but I should confirm that. It should also move LastCollection back by more than DailyBonusMinuteDuration so the spin is truly due. It then checks three things: Spin returns null, CanSpin stays true, and Credits does not change. It builds the machine with null bundles, the way the lobby does.